The code that builds the import-template headers casts the sheet to a worksheet type every time it merges or aligns a header range. One template uses a hard `(Worksheet)` cast and another uses `as Excel._Worksheet`. The casts add noise to very long, repetitive header code and make it harder to check the column layout against the format comments. The two templates also do the same thing in two different ways. I want these range calls written plainly and consistently, and every generated template must come out exactly as it does today.

The header routine builds a two-row caption block one column at a time with a running `iCol`. A single caption merges rows 2–3 in its own column. A grouped caption, such as HÓA ĐƠN, ĐƠN GIÁ, THÀNH TIỀN, THUẾ GTGT or CHI PHÍ, merges row 2 across the group and writes sub-captions into row 3. Every merge, plus the final vertical and horizontal centring over rows 2–3 up to `iCol - 1`, goes through `((Worksheet)m_Sheet).Range[...]`. Everything else in the same method already reaches the sheet directly: `m_Sheet.Cells`, `m_Sheet.Columns` and the writes into the cells. So the cast appears only on the `Range` calls. The other template does the same thing with `(m_Sheet as Excel._Worksheet).Range[...]` for its row-2 alignment.

The casts exist only so the code can reach the `Range` indexer on the worksheet interface. Since `m_Sheet.Cells` and `m_Sheet.Columns` already compile with no cast, the field is probably declared as a worksheet type that already exposes `Range`. Before I drop the cast, I still need to look at the declaration of `m_Sheet` in both templates and confirm that `m_Sheet.Range[a, b]` resolves to the same member. If the field turns out to be `object` or `dynamic`, removing the cast would change the binding, and I would fix the declaration instead of leaving a bare call.

I am going with the plainest form, `m_Sheet.Range[...]`. The alternatives the code suggests are worse. Standardising on one of the two cast styles would keep the noise. A local variable such as a cast worksheet at the top of the method would add a second name for the same sheet. The two existing styles also fail differently if the object is ever the wrong type: the hard cast throws an invalid-cast error, while the `as` form yields null and fails later with a null reference. Relying on the static type moves that mismatch to compile time, which is better than either.

I am deliberately leaving some casts alone. The `((Range)m_Sheet.Columns[iCol, Type.Missing])` expressions used for `NumberFormat` and `Font.Color` are a different case. The `Columns` indexer probably returns a loosely typed value, so that cast is doing real work. Changing it is outside this cleanup and could break compilation.

Behaviour has to stay identical, so the cell arguments inside each `Range[...]` must not change at all. That covers the `iCol + 1`, `iCol + 2` and `iCol + 3` group widths, the `[2, 1]` to `[3, iCol - 1]` alignment span, and the other template's `[2, 1]` to `[2, i - 1]` span. The comments tie positions to formats: columns 22–23, the amount pairs at 24–25, VAT at 26–28, CHI PHÍ at 30–31, and the text column 32 formatted "@". Those comments stay accurate only if every merge covers the same cells and runs in the same order. I will edit only the receiver expression and leave the ordering and the `iCol++` increments untouched.

A test should generate each template and check the result against a known layout. It should verify the merged areas for every single and grouped caption, the captions and sub-captions in rows 2 and 3, centred alignment across the full header block, the number formats on columns 28 and 32, and the template identifier in A1. The test should build both templates, because both change together. A compile-only check would miss a binding change if `m_Sheet` turned out to be loosely typed.